A few geometry and math helpers give wrong answers or fail in edge cases. The point at a fraction of a polyline's length should fall on the correct side. A piecewise-linear function queried from its last point should interpolate the final interval. Comparing a null polygon with null should simply return true. Each case needs a regression test.

I want one test that pins down three behaviours which probably misbehave today. The first is G3dPolilinea.Punto(0.5) on a polyline with sides of length 3 and 1. The half-length point lies 2 units along the first side, so x must be 2. A bug that picks the wrong segment, or measures the remainder from the wrong end, would give a different x. The second is MatFunLineaSpezzata.Valore(5.0, 2, true) with points (0,10), (4,30) and (6,40). The meaning of the second and third arguments is not fully clear to me. They are probably a starting index and a direction flag. Starting at index 2, the last point, and reading rightward must still interpolate between 4 and 6 and give 35. I need to check how the search handles an index that is already at the end.

The third is the polygon comparison. The == operator on G2dPoligono probably touches members of its operands, so null on the left may throw. The operator should return true when both sides are null, and probably false when only one is. Related edge cases, such as a null right operand, deserve a look while I am in there. A separate test elsewhere covers the geometric mean over a few hundred samples. I keep this test focused on the three geometry and interpolation expectations, with exact numeric values and a tolerance of 9 decimals.